There is no test for how an auto-firing bot weapon behaves when it is fired again after its clip has run out. The worry is that after a reload the weapon either fires its next shots back to back, because timing left over from the reload lets them through at once, or stalls. The intended behaviour is that it reloads and then keeps its normal fire interval between shots. That spacing should be pinned down so a later change to firing or reload timing cannot break it unnoticed.

The existing bot tests cover scoring and target selection but not the weapon's fire, reload and auto-fire cycle. The risky case is a reload in the middle of auto-firing. When the clip empties, the weapon has to reload and then go back to its fire interval. A timer that keeps counting during the reload could let two shots out right after it ends. Reload code that forgets to restart the auto-fire cycle could leave the weapon stuck instead. I add a test only. The weapon and stats code probably already handles this correctly, and if the test shows otherwise, the fix goes there.

The setup keeps the numbers simple. A Grunt carries one WeaponBase on an object with StatWeaponJaltaria, with ammoCount 2, canAutoFire on, ammo cost 1, and both fire interval and reload time set to 0.5. I spawn it through the usual helpers and count shots with OnWeaponShot. I also run one frame first so the components finish initialising.

The test then checks this sequence. The first FireWeapon returns true and auto-fire empties the clip in two shots. I wait until the count is 2 and IsReadyToFire is true, then fire again and wait for the third shot. After that I run 15 frames and assert the count is still exactly 3. That fails if the shot after the reload comes together with another one. Then I wait up to one second for the fourth shot, which fails if auto-fire stalls. I am assuming 15 frames is shorter than the 0.5 interval at the host's frame step, and I still need to check that. The waits on GameStart.Until have bounds so a hang turns into a failure.